The backing fields in the Prestashop model classes have oddly cased names: _idcOntact, _idsHop, _idlAng, _idcUstomer and others. The case break falls one letter after "id" instead of at the word boundary. The fields look like typos, are hard to search for, and do not match their public properties. I want them cased to match, such as _idContact and _idShop. Column mappings and property behaviour must stay exactly as they are.

In PsContactShop the private fields behind IDContact and IDShop are named _idcOntact and _idsHop. Each name appears in four places: the field declaration, the Storage string of its Column attribute, the getter and the setter. It is unclear why they are cased this way, but the pattern repeats across the Prestashop models: _idlAng, _idcUstomer, _idoRder, _idiNfo, _idlAyeredFilter. So I will fix the whole set, not just this file. I will rename each field to the camel case of its property, _idContact and _idShop here.

The risk is the Storage string. The mapper resolves the backing field by that string, not through the compiler. If I rename a field and miss its string, or the reverse, it still compiles but fails only when the mapping is used. So in every class the string has to change together with the field. The column Name, DbType, IsPrimaryKey and CanBeNull stay as they are, and so do the property names and the names passed to SendPropertyChanged. The mapped columns and the change-notification behaviour therefore do not change. Afterwards I will search the whole solution for any old-style name left over, including references from outside the model classes. A test should load and insert a PsContactShop through the mapper with both key parts set. It should also check that every Storage value names a field that actually exists on its class.